Several internal record types in the NORSAREL indicator have names that say nothing true about what they hold. The record behind each text line of the on-chart panel is called LedgeRecord. The record kept for undoing a zone deletion is called AlertRecord, and its fields talk about triggers and levels. The extended-zone drawing data stores a zone's bottom under "Price", its top under "Height" and its line flag under "IsFilled". This misleads anyone who reads or changes the panel, delete/undo or drawing code. Names and comments should describe what the data really is. Behaviour must stay exactly the same.

Today the panel builder fills a list of LedgeRecord objects, each with Text, TextBrush and IsHeader. DrawPanel reads PanelLines once, measures every line to size the background box, and then draws the lines. Nothing about a "ledge" is involved: these are plain panel lines. The delete path builds an AlertRecord holding the session, the zone, IsTriggered, TriggeredAt and Levels. Reading the assignment shows that IsTriggered is the zone's prior IsFilled and TriggeredAt is its prior TestedAt. Levels is the Bottom/Top array pushed into DeletedBergRanges. UndoLastDelete restores those values. So the record is a snapshot of a deleted zone, not an alert, and the names actively suggest the wrong feature.

The drawing data has the same problem. ExtendedZoneData is filled with Price = Bottom, Height = Top, IsFilled = IsLine, IsHighlighted = IsProvisional, IsBold = IsViolated and Size = line width. The renderer's comment even says filled zones shrink to a line at Price, which is only true if you already know the mapping. DoubleTailCandidate and HiddenRangeFilter keep a field called Session that is compared against zone.PeriodKey. I want each name to match the value it is compared with or copied from.

I could leave the names and add comments explaining the mapping. But the comments would have to be repeated at every use, and they would drift. Renaming the types and fields so they mirror their sources is cheaper to keep right. For the deleted-zone snapshot I want names that make the "previous state" meaning obvious, since undo writes them straight back onto the zone. The berg array also gets a name that says it is the range added to DeletedBergRanges. This is a pure rename: no field is added or removed in these records, and no logic changes.

The edge case I must not disturb is the reference identity of the berg array. The delete path stores the very same double[] instance in DeletedBergRanges and in the snapshot. Undo then calls Remove on that instance, because double[] has no value equality. After the rename, undo must still read the renamed field for both the null check and the Remove. Undo also stays last-in, first-out over DeletedZones. On the drawing side, y1 must still come from the top and y2 from the bottom, and lines are still drawn at the bottom. The muted fill must still apply when a zone is provisional or violated. The dashed flag is unchanged.

Every declaration and use has to move together. That includes the field initializers for PanelLines and DeletedZones, the reset path that assigns a fresh PanelLines list, DrawPanel's local and foreach types, and the place that copies zone properties into ExtendedZoneData. It also includes the render code that reads it, plus the two filter helpers and their method name. The comments next to the render code need rewording to the new field names so they no longer describe "Price" and "Height". Because NinjaScript compiles the whole indicator set together, any leftover reference shows up as a build error. I still need a look across the project for other users of these classes.

Testing is mostly about unchanged behaviour. The indicator must compile. The panel must show the same header, setup, range, note and zone lines in both detailed and compact modes. Deleting a filled and an unfilled zone and then undoing must restore the exact IsFilled and TestedAt values. Deleting a berg must take its range out of DeletedBergRanges again on undo and bring the zone back into the session. Extended zones must render the same rectangles, solid lines and dashed lines, with the same opacity as before.